The email validator accepts addresses with nothing before the "@", such as "@example.com". Such an address can never be delivered, so it should be rejected, while ordinary addresses, including ones with a single-character local part, keep passing.

CreateValidEmailRegex builds a case-insensitive pattern. The local part is either a quoted string or a run of allowed characters in which a dot may not follow another dot. That run uses `*`, so it can match zero characters. The leading `(?!\.)` and the `(?<!\.)` before the "@" both pass on an empty local part. So "@example.com" matches because the domain part alone satisfies the rest of the pattern. The smallest fix is to change that quantifier to `+`, so the unquoted form needs at least one character. I prefer this to adding a separate lookahead or an extra length check in the caller, because it keeps the rule inside the pattern where the other local-part constraints live.

The dot rules stay as they are: no leading dot, no trailing dot, and no consecutive dots. The domain portion is unchanged. Tests should check that "@example.com" is rejected, that "a@example.com" and typical addresses still pass, and that ".a@example.com" and "a.@example.com" are still rejected. I also need to check any callers or tests that relied on an empty local part being accepted.